The gacha scene's tabs are not wired to the server. Every PartsGachaTab keeps whatever label it was built with, a tab whose gacha type has no gacha on the server still shows, and tapping a tab does nothing: the scene goes on showing the gacha it opened with. Each tab should take its name from the server's gacha of that type. A tab whose type has no gacha should be hidden. Tapping a tab should switch the scene to that tab's gacha, so that the next draw and its confirm dialog are for that gacha. Players need this to reach the medal gacha or any other type from the same screen.

Today the controller asks for the gacha info of its one gachaType. It does this in Start by publishing "Request.GachaInfo", and the answer comes back through "Respose.GachaInfo". Nothing reads the PartsGachaTab objects in the scene and nothing listens for "Tab". So the labels are never filled in and a tapped tab changes nothing. The fix is for the controller to find the tabs in Awake and to request GachaInfo once for each tab's gachaType.

I won't use the topic relay for the tab names. Its reply arrives on the shared "Respose.GachaInfo" topic, which would overwrite gachaUserData and redraw the main view once per tab. Instead I'll run one coroutine per tab that builds its own RequestController for Api.RequestApi.GachaInfo and yields on SendRequest. Each tab then gets its own result. I set openErrorDialogApi to false, because a type with no gacha is expected to fail and must not bring up an error dialog. On an error the tab gets an empty name; otherwise it gets the gachaTitle from the returned gachaUserData. PartsGachaTab.SetTabName should hide the tab when the name is empty; I still need to check that it does.

For switching, I subscribe to "Tab" with a ButtonTab.TabNo. I find the tab whose ButtonTab has that tabNo, take its gachaType, and call Start again to reload through the normal path. Array.Find returns null when no tab matches, which would throw. I'll accept that, since every tab published should belong to a PartsGachaTab. A test should build Coin, Medal and Event tabs, with the server having no Event gacha. It should then check the names "きんのたまガチャ" and "メダルガチャ" and that the Event tab is hidden. After pressing the Medal tab, a medal draw should open the medal confirm text, with no errors logged.